Replacing a page by index in a loaded document breaks documents whose page tree is nested, as larger PDFs usually are. The replacement writes into the root node's Kids array at the flat page index. That slot can hold an intermediate node rather than a page, so other pages are lost and the root's Count comes out wrong. Replacing page N should swap exactly that one page wherever it sits in the tree. All other pages should stay in order, and the page count should not change.

SetItem in this page collection assumes a flat tree. After updating the base list it writes the new page's ContentStreamContainer into the root pagesDictionary's Kids at the same index. It sets the new page's Parent to the root and resets the root's Count to that Kids array's length. With a nested tree, index 1 of the root Kids may be a /Pages node or a later page, not page 1. So overwriting it drops a whole subtree or the wrong page, and Count ends up as the number of root kids instead of the number of leaves.

I need the real parent of the page being replaced. A loaded page has no /Parent I can rely on, so I will search the tree from the root. I walk each node's Kids and return the node whose Kids contain the old page's CosDictionary. A visited set guards against cyclic or shared nodes in malformed files. I capture the old page with this[index] before calling base.SetItem, because afterwards the list holds the new item. Then I overwrite only the slot at kids.IndexOf(oldPage.CosDictionary) in that parent and set the new page's Parent to that parent. Replacement keeps the page count, so I drop the Count write entirely. Touching Count would mean fixing every ancestor for no reason. If the page is somehow not in the tree, FindParent returns null and the access will throw. That is probably acceptable for now, but it is worth noting.

The test should build a document with widths 200, 300 and 400. It then moves the first two pages under an intermediate node, saves, reloads, and replaces page 1. Reading the result back should give widths 200, 612 and 400.